In the irsaliye talep list, each talep reports the orders behind its detail lines as two comma-separated fields: the order IDs and the order document codes. The two lists are not guaranteed to be in the same order, so the Nth ID may not match the Nth code. IDs can also come out in text order rather than numeric order. Clients that pair the two lists by position can link the wrong code to an order. Both lists should follow the same order, ascending by order ID, with each order appearing once.

GetIrsaliyeTalepList builds SIPARISIDS and SIPARISBELGEKODLARI in two separate correlated subqueries. The first aggregates DISTINCT TD.SIPARISID::text from IRSALIYETALEPDETAY. The second aggregates DISTINCT SS.BELGEKODU from SIPARIS for the IDs found in the details. Neither subquery has an ORDER BY, and each works on different values. The IDs, as text, tend to come out in string order, so "10" sorts before "9". The codes tend to come out in alphabetical order. As soon as codes do not sort the same way as their IDs, the two lists stop lining up. The ID list also includes detail SIPARISIDs that have no matching SIPARIS row, and those have no code in the other list.

I want both strings to come from one pass over the same set of SIPARIS rows, with one explicit order. A LEFT JOIN LATERAL over SIPARIS, filtered by the detail's SIPARISIDs, can produce both string_aggs ordered by SS.ID. Ordering by the numeric ID gives a stable order that is the same for both lists. Using IN on the detail IDs means each order appears once, even when several detail lines point to it, so I no longer need DISTINCT. DISTINCT would not work here anyway, because Postgres requires the ORDER BY of a DISTINCT aggregate to use the aggregated expression. Null SIPARISIDs in the details simply do not match. With ON true, a talep with no linked orders still appears, and both fields are null.

The existing test uses codes that sort the same way as their IDs, so it cannot catch the mismatch. I'll create the first order with a code that sorts after the second one's, SP-Z and then SP-A. I'll keep detail lines that repeat s1. The test should then expect the IDs as "s1,s2" and the codes as "SP-Z,SP-A", which proves both deduplication and positional pairing.